The screen-setting methods SetVSync and SetFullscreen take parameters with clumsy names, screenSettingsIsVSyncOn and screenSettingsIsFullscreenMode. These read like leftovers from a caller's settings object. Please give them short, plain names so the methods are easier to read. Nothing about how they behave should change.

SetVSync sets QualitySettings.vSyncCount to 1 or 0 from its flag. SetFullscreen returns early while ChangeScreenModeCoroutine is non-null. Otherwise it sets ExclusiveFullScreen mode, assigns the flag to Screen.fullScreen, and, when the flag is true, sets the resolution to the monitor's current size at 60 Hz. The parameter names carry a "screenSettings" prefix that tells the reader nothing inside these methods. I want them to say only what they mean: isVSyncOn and isFullscreen. The same cleanup fits the sibling renames elsewhere, such as par becoming culler and cur becoming activatedCount.

This is a rename of positional parameters, so callers that pass arguments by position are unaffected. Any caller that uses C# named arguments, such as screenSettingsIsFullscreenMode: true, would stop compiling, so I still need to search for those. I keep the summary comment as is, since it describes behaviour and not the parameter names. Behaviour does not change. No new test is needed beyond the project still compiling and any existing tests of screen settings still passing.